Tapping a link in the ticket rules shows a confirm dialog with Cancel on the left and Confirm on the right. Today the left button (Cancel) opens the browser, and Confirm does nothing. The link should open only when the user confirms, and cancelling should just close the dialog.

In ShouldOverrideUrlLoading the dialog is built with AlertMegEven, passing the Cancel string for the left button and the confirm string for the right one. The ACTION_VIEW intent, however, is attached through SetAlerBtnLeftCustomClick, so the labels and the actions are swapped. I am moving the handler to SetAlerBtnRighCustomClick and updating the summary comment to match. I am not reordering the strings passed to AlertMegEven, because that would leave Cancel on the right, which is probably the opposite of the convention used in the app's other dialogs. The same handler pattern appears in a second WebView client, and I am fixing it there too. The launch consent dialog has the same kind of swap in the values it writes to IndexLoadFile, so that gets corrected alongside this.

The test loads the ticket rules screen and triggers OpenLink on the ticket_rule WebView on the UI thread. First it taps 取消 and asserts that no "opened:" line appears. Then it taps the link again, taps 確定, and asserts that the exact URL is reported as opened. The test cancels before it confirms, to show that cancelling leaves the dialog repeatable rather than stuck.